The `Await` helpers on `Task` that take a timeout return quietly when the timeout expires. Callers cannot tell an unfinished task from a finished one. `AwaitResult` already throws `TimeoutException` in this case. The `Await` overloads should do the same, so that a timed-out wait is never mistaken for completion.

Each timeout overload of `Await` calls `task.Wait` with a `TimeSpan`, a millisecond count, or a millisecond count plus a `CancellationToken`, and discards the boolean result. The try block only handles `AggregateException`, which comes from a faulted task. When the wait expires, `Wait` just returns false, and `Await` returns normally as if the task had completed. The test calls `slow.Await(100)` and expects nothing, while the `AwaitResult` path on a continuation of that task is expected to throw `TimeoutException`. The two behave inconsistently.

The fix is to check the return value of `Wait` and throw `TimeoutException` when it is false. Throwing inside the existing try does not disturb the `AggregateException` catch, because `TimeoutException` is a different type. With the token overload, a cancellation still surfaces from `Wait` itself, so only a true timeout reaches the new throw. The test should assert that `slow.Await(100)` throws `TimeoutException` and that it returns well within the existing elapsed bound. Callers that relied on the silent return probably need a look.